Sorting an entity's children drops every child whose type is a subtype of Container but not Container itself. Such children are neither in the leading container group nor in the trailing group. All containers, subtypes included, should come first, ordered naturally by localized name, and nothing should be lost from the order.

Right now Sort builds two lists from GetLogicalChildren. pagesToSort keeps children whose Type equals EntityType.Container exactly. othersToSort keeps children for which IsEqualOrSubtypeOf(EntityType.Container) is false. A strict Container subtype fails both tests, so it is in neither list and never reaches the order passed to SetOrder. The comment even admits this. The fix is to make the first filter the exact complement of the second by using IsEqualOrSubtypeOf(EntityType.Container). Then every child lands in exactly one group, and subtypes sort together with plain containers by NatCompare on LocalizedName.

I could add a third group for subtypes, but nothing asks for subtypes to be ordered separately. I'll rewrite the comment to match. A test should put a plain Container, a Container subtype, and a non-container under one parent. It should check that the resulting order holds all three, with both containers before the other entity and each group naturally ordered.